The mobile response codes have no value for a new account that is still waiting for e-mail activation. The windows also refer to some existing codes by other names. Both need to resolve so sign-up and account screens can react correctly and compile cleanly.

The response-code enum in the Mobile namespace ends at InsufficientCredits = 512. The values before it include WrongPassword = 509 and others. The windows that handle sign-up and account changes probably need to tell the user when an account exists but has not yet been activated by e-mail. Nothing today covers that case, so I am adding a distinct code after 512, at 513. I am not reusing an existing value, because the screens should show a separate message for it.

The windows also use names like InvalidPassword, InvalidCaptcha, CaptchaDoesNotMatch, EMailAlreadyExists and CurrentPasswordDoesNotMatch. I am not renaming the existing members, since that would break other callers. Instead I am declaring these names as aliases that equal Unauthorized, WrongCaptcha, AlreadyExists and WrongPassword, so no new numbers appear.

One edge case: because two aliases map to WrongCaptcha, Enum.ToString and any switch statements probably behave differently. Switch cases that list both an alias and its original would not compile, so the call sites still need a look. A test should pin ActivationPending to 513 and check that each alias equals its target's numeric value.